The package-detail DAO for disinfection packages has no way to fetch a single package-detail row by its detail ID. Callers who hold a PACKAGEDETAILID and need that line's fields (medicine number, material type, specs, pack, unit, prices, amount) have nothing to call. Add that lookup, following the same error-handling style as the other methods, and stop declaring the shared DAO interface on this class.

ProvideServicePackedDetailDAO wraps an IDataAccess and has methods that write package-detail rows, including a delete that throws LogonException with "消毒包明细信息没有删除成功" when nothing is removed. Every failure is rewrapped as LogonException with the original message. There is no read-by-key method. I'll add FindByPrimaryKey(object strKeyValue). It selects PACKAGEID, PACKAGEDETAILID, LEECHDOMNO, MATERIALTYPE, SPECS, PACK, UNIT, PROVIDEPRICE, APPENDPRICE and AMOUNT from PRS_PACKAGEDICTIONARY_DETAIL where PACKAGEDETAILID matches a bound @PACKAGEDETAILID parameter. The result goes into a typed EntityData.His.ProvideService.PackageDictionayData under the table name "PRS_PACKAGEDICTIONARY_DETAIL", so it should match the typed schema that callers probably already use. Any exception is wrapped the same way as in the other methods.

The UnPackage DAOs are dropping IEntityDAO and gaining their own FindByPrimaryKey, so I'm dropping the interface here as well instead of filling in whatever else it requires. Code that assigns these classes to IEntityDAO still needs a check, because it will stop compiling. An unknown ID should give an empty table, not an error. A test should cover one matching row with all ten columns filled, an empty result for a missing key, and a LogonException when data access fails.